The code that renders DICOM waveform data onto a vector page no longer builds against the current ImageGear vector and metadata API. It still refers to entity-type and fill-pattern names the enums no longer define, and it detaches the source page's metadata tree through a member whose meaning is unclear. I want this rendering path to compile and behave as before: the same lines, text, blocks and per-channel polylines, no fill, and the source metadata tree moved onto the rendered page so the vector page keeps the original tags. This has to build alongside the related API updates elsewhere.

Right now, when the rendered page is returned, the code takes the source page's metadata child as an ImGearMetadataTree and calls M() on it before assigning it as the rendered page's metadata child. The name M tells me nothing. From context, it has to cut the tree loose from its current parent so it can be attached to the new page. The entity-creating helpers also pass ImGearVectEntities.igVectLine, igVectText, igVectBlock and igVectPolyline to page.VectorData.CreateEntity, and page setup calls GetFilltypeIndex with ImGearVectFillPattern.igVectNoFill. None of these names resolve against the enums as they stand now, so the file does not build.

The entity fixes map one to one onto the current members. AddLine casts its result to ImGearVectorEntityEasyline, so EASYLINE is the match, not some other line type. AddText takes TEXT, the view content takes BLOCK, and each channel's trace takes POLYLINE, which agrees with the casts to ImGearVectorEntityText and ImGearVectorEntityPolyline. For the metadata tree I'll call ClearParent(), which says outright what the step needs to do. The comment above it already explains why the tree is moved rather than copied: the vector page keeps the original tags.

The fill pattern is the awkward part. The current ImGearVectFillPattern has no named no-fill member. The other values run up to HATCH_MASK, and the one value below it that has no name is the no-fill value. I could pick the nearest named pattern instead, but that would draw a fill behind the waveform, which is wrong. So I'll pass an explicit cast, (ImGearVectFillPattern)5, with a comment saying it is the no-fill value the enum leaves out. That way nobody later "tidies" it into a named but wrong member. Before I rely on 5, I still need to check it against what the vector library treats as no fill.

Everything else in these methods stays as it is. That covers the background color set to 0xff components, the draw color flags, GetLinetypeIndex(0, 0f), the minMax extents from 0 to sampleCount + 100, and the per-channel lookups of ChannelSourceSequence and ChannelSensitivityUnitsSequence through OPB. The related edits in other files are the same kind of API catch-up: LookUpTree becomes LookUpTreeByTag, a palette cast becomes GetPalette(), a rounding helper becomes ImGearMath.RoundUpToMultiple, and some fields are renamed. This file has to build alongside them, but it needs nothing from them beyond compiling together.

One edge case is ClearParent on a tree that is still attached to sourcePage. After the move, the source page presumably no longer owns that tree. That is how M() behaved too, so callers see no change, but I should make sure nothing reads sourcePage.Metadata afterwards expecting the old child there.

A test should render a waveform with several channels and pin down the following. The view content is a block entity. Each channel adds one polyline whose vertices match the samples. Grid lines are easylines and labels are text entities. The page's fill type resolves to no fill, with no solid area behind the traces. Finally, the rendered page's metadata child is the same tree object that the source page held, and that tree reports the rendered page, not the source, as its parent.